When a line style uses a shape font given by a file name rather than by a named style, saving it loses that font. The last field of the serialized style string is left empty, so reloading cannot restore the font.

The string formatter writes nine comma-separated fields: flag, dash length, shape number, offsets, scale, rotation, shape text, and finally the shape style's owner name. When ShapeStyle is null, that last field falls back to an empty string. So a shape defined only through shapefontfilename round-trips without its font reference. I want the fallback to write shapefontfilename so the information survives. I'd rather reuse the existing last slot than add a tenth field, which would change the field count the reader probably expects.

The parse side still needs a look. It has to handle a value in that slot when no owner style matches. It may need to treat the value as a file name, or try a style name first and fall back to a file name. If shapefontfilename can be null, string.Format prints it as empty, which matches today's output. A test should serialize a style with no ShapeStyle but with a font file name set, and check that the last field is that name. It should also check that a style with ShapeStyle set still writes OwnerStyleName.